sql:prepared-query builds WHERE clauses from XPath predicates, but an `or` nested inside an `and` comes out without parentheses. Because SQL binds AND more tightly than OR, the query filters different rows than the predicate says. The generated SQL should keep the predicate's grouping.

Right now makeWhereClause handles an OrExpression by writing the left operand, then " OR ", then the right operand, with nothing around them. An AndExpression wrapping an Or, such as (year>2000 or not(year>2000)) and year>2000, therefore comes out as "year>2000 OR  NOT (year>2000) AND year>2000". SQL reads that as A OR (B AND C), which is a different condition. Adding brackets only when the parent is an AND would mean passing context through the recursion. It is simpler to always wrap an Or in "(" … ")". Redundant parentheses do no harm in SQL, and this covers every way of nesting at once.

This changes the expected string in the existing test: a top-level Or now comes out fully wrapped. I'll add a case with an Or inside an And and assert on the exact text, "(year>2000 OR  NOT (year>2000)) AND year>2000". I'll also append the closing bracket even when the left side fails. The result is false in that case anyway, so the partial text is probably thrown away.